When I use the increase or decrease total velocity commands in the simulation view, the displayed total velocity stays at its old value even though the simulation strategy has changed. The bound display needs to refresh straight away so the UI matches the actual velocity.

Right now IncreaseTotalVelocityCommand and DecreaseTotalVelocityCommand assign the incremented or decremented value straight to simStrategy.TotalVelocity. That skips the view model's TotalVelocity property, so no change notification reaches the binding. The strategy probably does not notify the view itself, which is why the UI stays stale. A sibling view model has the same bug for Force, and there the fix is to raise the notification inside the command lambda. I want to keep the two consistent.

I could route the write through the view model's TotalVelocity setter, assuming it exists and raises the notification. But I haven't checked that it has a setter or that it raises anything, so I'll go with the explicit RaisePropertyChanged(nameof(TotalVelocity)) after the assignment. This file uses RaisePropertyChanged with nameof. A test should run each command and assert that PropertyChanged fires for TotalVelocity and that the view model's value reflects the new strategy value.